When a putaway call carries several commits and one of the later ones is rejected, for example because its location does not exist, the call returns an error. The earlier commits in the list have still been saved, and their host notifications have already gone out. The caller then sees a failure while part of the putaway has in fact been applied, and the stock, history and host can disagree. A rejected putaway call should keep none of its commits and send no host notification. Notifications should only be sent for work that is actually stored.

Today `CommitPutawayAsync` walks the commits in order. For each commit it validates, splits the quantity over the matching approved receipts, and stores stock and history per receipt. It also calls `newHostTrigger` or `legacyHostTrigger` as it goes. The first bad commit causes an early return with an error, such as the "No PO(s) received." conflict. The existing comment admits that earlier commits in the list have already been saved by then. Their host messages have already fired too, so the error the caller gets does not describe what really happened.

The cause is that each commit's writes are final as soon as they are saved, and the triggers run inline. My fix is to open one transaction on `_db.Database` before the loop and commit it only after the loop completes. Because it is an `await using` transaction, every early `return` with an error, and any exception, disposes it without committing. That rolls back whatever the earlier commits wrote. I could instead validate every commit up front before writing anything. But validation is mixed with database lookups and the receipt split inside the loop, so I would be copying a lot of logic, and the copy could drift from the real path. The transaction covers every failure path without that duplication.

The host triggers cannot be rolled back, so they must not fire inside the loop. I will collect each one as a deferred action in a list and run them all only after `CommitAsync` succeeds. An edge case here is that each deferred action now builds its message when it runs, not when it is queued. I should check that the entity values and locals it captures, such as `poReceipt`, `itemNumber`, `bolNumber` and `inventoryPosition`, are not changed by later iterations. Foreach locals are scoped per iteration, so those are probably fine. The `newHostTrigger` branch's `continue` and the per-receipt flow stay the same. `remainingPutaways` is still overwritten per commit, so the response still reflects only the last commit's PO, and the summary comment should keep saying so.

I will also update the summary and the in-loop comment so they describe the all-or-nothing behaviour. Whatever database provider the tests and production use needs to support explicit transactions, and that still needs a look.

A test should send two commits where the first is valid and the second points at a location that does not exist. It should assert a NotFound error, and that no stock was added at the first commit's location. It should also assert that the trigger list stays empty. Using a second context, it should confirm that no putaway rows exist and that the receipt still sits on its original cart.